The Select Virtual Location window shows the wrong title. Its default title, and the title it resets to when the location list is restored, come from the SelectVl_SelectVirtualLocation resource. That string is not meant to serve as the window heading. The window should use its dedicated title string in both cases, so the heading reads consistently.

SelectVirtualLocationViewModel uses VelbelorResources.SelectVl_SelectVirtualLocation for the window title in two places. One is the initial value of _windowTitle. The other is the else branch that clears SelectedLocation, reloads AvailableLocations from VirtualLocationService and resets WindowTitle. That resource reads like a prompt or label, not a heading. The window needs its own title entry, SelectVl_Title. Both spots must change together. If only the field initializer changes, the title would flip to a different string whenever the reset branch runs, and that mismatch is exactly what I want to avoid.

The SelectVl_Title entry has to exist in the VelbelorResources .resx and its generated designer class, or this won't compile. I should also check whether SelectVl_SelectVirtualLocation is still used elsewhere, probably in the view, before deciding whether it can go. The other branch of that if sets WindowTitle to something else, and I'm leaving it alone. A test should check that a fresh view model's WindowTitle equals SelectVl_Title, and that it equals SelectVl_Title again after the reset path runs.